In the stability test view's single-segment rerun path, a local variable named `singleConfig` holds a `PerfSegmentResult` (a segment), not a config. It sits right beside the real `rerunConfig` and `baseConfig`, so readers confuse the two. Rename it so the name matches what it holds, with no change in behavior.

When a single segment is rerun, the method returns early if `_isRunning` is set. Otherwise it builds a `PerfSegmentResult` with `SegmentIndex` 1, the segment's `Kind` and the status note "Chờ chạy lại", and stores it in a local called `singleConfig`. That local feeds the minute count (`Math.Max(1, ...)` over `PlannedSeconds / 60.0`, rounded up). It then becomes the only item in the `Segments` list of a new `PerfStabilityConfig` named `rerunConfig`, which copies `Mode`, `RestSeconds` and `CpuPercent` from `baseConfig`. The "Config" suffix suggests it is a `PerfStabilityConfig`, which misleads anyone reading the method.

I'm renaming it to `singleSegment` at its declaration and its two uses. I'm leaving the type, the initializer values and the construction of `rerunConfig` untouched. The variable is local, so no other code can refer to it. The compiler will catch any use I miss, and behavior should stay identical, so no new test is needed.